frmMain no longer builds because retryTAPITimer, restartTAPITimer, updatetimer and frmSuche are each declared twice across its partial class files. There should be one declaration per member that creates the object with its interval and still lets event handlers attach to it.

In this file the three timers and frmSuche are auto-implemented properties, each created with New, and the timers carry their intervals (one minute, one hour, six minutes). Other partial files of frmMain declare the same names again as WithEvents fields with no initializer. VB rejects the same member name in two parts of one class. A property also cannot back a Handles clause, and the Tick handlers probably rely on one. I will make the initialized declarations here the only ones: Private WithEvents fields that keep the New and the interval. Then I will delete the bare Friend and Private WithEvents lines in the other files.

I could keep the properties and wire handlers with AddHandler in Start. Start can run again with reload, though its AddHandler calls sit under an If Not reload guard, so handlers added there would not attach twice. It would also mean rewriting every Handles clause. Because the fields become Private instead of Friend, I still need to check that no other class reaches into frmMain for them. The timers are only created here, not started, so Enabled stays at its default. A test should confirm that the project compiles, and that each Tick handler runs once per interval after its timer is started, including after a reload.